The digital-input indicator controls in the player's alarm panel are named with a lowercase "l" (panelDl1 through panelDl6, labelDl1 through labelDl4) where "DI", for digital input, is meant. The names sit next to DO1/DO2 and look alike on screen but are not the same, which misleads anyone reading the code. UI tests that find controls by name also have to repeat the misspelling. The controls should be named panelDI1–panelDI6 and labelDI1–labelDI4 everywhere. Layout, ordering and alarm-light behaviour should stay exactly as they are.

The form's designer code declares four labels and six picture boxes for the digital inputs. The labels are labelDl1 to labelDl4 and the picture boxes are panelDl1 to panelDl6, and the "l" in each is a lowercase L. Their siblings are labelDO1 to labelDO4 and panelDO1/panelDO2, so the intended prefix is clearly "DI" for digital input. The misspelling appears in several places: the field instantiation, the BeginInit/EndInit calls on the ISupportInitialize picture boxes, the Controls.Add calls on AlarmEventGroupBox, each control's property block, and the Name string assigned to each control.

The Name property matters beyond the designer. The UI test helper Lights finds each picture box by its string name through w.Get<PictureBox>(name). If I rename the fields but leave the Name strings alone, the code compiles but the field names and runtime names disagree, and the test lookup breaks. So every block gets the field reference and the Name value changed together, to panelDI1 … panelDI6 and labelDI1 … labelDI4.

I am doing a plain rename and not restructuring the controls into an array or a loop. This is designer-managed code. Keeping it in the shape the designer writes means the form still opens and serialises cleanly. Locations, sizes, margins, TabIndex values and the order in which the controls are created and added all stay the same. The only thing that changes is the identifier, so the layout cannot shift.

Outside this file, the code-behind refers to these fields in two places. One is the lights array that maps characters of the alarm string to indicator images. The other is the reset block that sets every indicator back to light_grayImage. Both need the new names. In the lights array, the order is what matters: DI1 through DI6, then DO1, DO2, panelMotionDetect and panelVideoLoss. Each index lines up with a position in the alarm string, and an alarm is lit red when that character is '1' and the index is less than alarms.Length. Changing the names must not reorder that array. The test helper's list of name strings needs the same update in the same order. Other references still need a look, such as a resource file keyed by control name or any string lookup elsewhere. A project-wide search for "Dl" followed by a digit should catch them.

There are a few edge cases. The design surface has no labelDl5 or labelDl6, only picture boxes for inputs 5 and 6. I should not invent labels for them. panelDl6 is created before panelDl4, and panelDl5 before panelDl3, in both the instantiation and Controls.Add sequences. That order affects z-order and add order, so I keep it as it is. The Text values on the labels are display strings rather than identifiers, and I am not treating them as part of this rename.

For testing, the existing Lights helper is the right anchor. With the new name strings, it must resolve all ten picture boxes without throwing. A test should feed an alarm string and check that each indicator at the matching position shows the red or gray image. That confirms the rename kept the index-to-control mapping. A second check should confirm that clearing the player resets all ten indicators to gray, because the reset block is the other place that touches every renamed field.